The formula calculation for technical properties still uses target and mode names that no longer match those used elsewhere. The property getter and setter, the calculation key and the NCalc parameter list already use names such as Value, ValueMin, ValueMaxWarn, ValueDefault, ExtValMessage and ExternalValidation. This code still uses names such as ValueInSelection, ColumnMinimum and CCR. It should use the current names so that it builds. Each formula target should reach the right calculation, and the main value should still be passed to expressions under the bare symbol.

Two places here depend on the target enum. When expression parameters are collected, the main value goes in under the plain `tp.Symbol` and every other target under `Symbol#target`, but only if the expression actually declares that key. The dispatch method first applies an early return: in the keep-existing-value modes, a main value that is not NaN is left alone. It then switches on the target. Numeric targets go to `CalculateValue`, and the other cases, apart from `Precision`, go to `CalculateExtValMessage`, `CalculateValues` or `CalculateExternalValidation`. At the moment all of this refers to `ValueInSelection`, `MinimumInSelection`, `ShowQuantityTolerancesInSelection`, `ColumnMinimum`, `DefaultValue`, `ExternalValidationMessage` and `ExternalValidationResult`. None of these match the names that `GetValue` and `SetValue` now handle.

Within the renamed set, the main value is `Value`. I use it in the bare-symbol check and in the NaN guard, so the plain-symbol convention in expressions keeps working. The numeric case group becomes eight of the nine targets that `GetValue` returns: `Value`, `ValueMin`, `ValueMax`, `ValueMinWarn`, `ValueMaxWarn`, `ValueThresholdLower`, `ValueThresholdUpper` and `ValueDefault`. The calculation key elsewhere groups exactly these eight as numeric. `Precision` already has its own case, so it stays out of the numeric group. `ExtValMessage` and `ExternalValidation` take over the two validation cases, and `Values` is unchanged.

The mode guard is the awkward part. `CCR` and `CalcCCR` are gone, and I map the rule onto `TechnicalPropertyMode.Internal`. As written, the condition compares against `Internal` on both sides of the `||`, which is redundant. The comment above it still talks about CCR modes. Both need a second look: a second mode may be meant there, and which modes should keep an already set value has to be confirmed. Other users of the old names, for example the `InputFilter` filter in the child sync, are handled separately and should be checked once the whole solution builds.

A test should cover several behaviours. A `Value` formula must bind the plain symbol. A `ValueMin` formula must bind `Symbol#ValueMin`. In `Internal` mode, a non-NaN value must be kept and a NaN value must be calculated. `ExtValMessage` and `ExternalValidation` must reach their own calculations. Any other target must still fall through to `default`.